The login form exposes the authenticated user through a public field named `Ouser`. The name is cryptic and doesn't say what it holds. Callers like the startup code and the tests need a clear, self-describing name for the user who just logged in, so that code reading it is obvious.

The login form keeps a private `mUser` and also a public `TUser` field called `Ouser`. `Ouser` is assigned in two places: from `TUser.UserLogin` in the username/password path, and directly from a resolved `user` in the pattern-unlock path just before `DialogResult` is set to OK. Why it is named `Ouser` is unclear. Sitting next to `mUser`, it invites confusion about which one holds the result. I want the name to say that it is the logged-in user, so I am renaming it to `LoggedInUser`. I am keeping it a plain public field and not turning it into a property, to keep this a pure rename with no behavior change.

Both assignments in the form have to change. So does the startup code that passes `login.Ouser` to `frmManageNav.SetUserInfo`, and so do the two test assertions that read `form.Ouser.username` after the password and pattern logins. I should also search for any other users of the old name before removing it. The existing tests already check that the field holds the right user after each login path, so updating them to the new name is enough.